The option round-trip tests are too thin. The linked-file test saves a single condition, so it never checks that several conditions on one linked file survive saving and reading back. The global-parameter test stores a feet-suffixed value, "9'", which makes the round-trip assertion depend on unit text. Both tests should check the persistence behaviour itself and nothing more.

In OptionJobTests, the linked-file test sets up one LinkedFileOptCond with Rule "Lot1" and Garage paths, then calls OptionTools.SaveLinkedFileOptions. A save/read path that only keeps or serializes the first condition would still pass. I'll add a second condition for "Lot2" with its own current and new paths, Porch.rvt and Porch2.rvt, so the saved options carry more than one entry. I still need to look at the assertions further down in that test. They probably need to check the count and each rule's paths, or at least cope with two conditions instead of assuming one.

In the global-parameter test, the value "9'" carries a unit mark. The test is about storing and reading back OptValue for a GlobalParameterOpt, not about parsing or formatting lengths. Whether the apostrophe survives is a separate concern that could make this test brittle. A plain "9" keeps the check on the round trip. The expected value in Assert.Equal has to change to match, and the Id check on read.Elem stays as it is.